AnimationEventSender's camera-shake handler is named with a typo, InvokeCmaeraShakeEvent. Along with similar misspellings across the gameplay scripts, it makes the code harder to search and read. The method should carry its correct spelling, and camera-shake events should keep working exactly as they do now.

When an event's eventType is eAnimationEventType.CameraShake, the dispatch branch in AnimationEventSender casts eventData to CameraShakeEventData. It then calls a private method spelled InvokeCmaeraShakeEvent, which begins by checking whether Camera.main is null. The only problem is the transposed letters in the name. Nothing about the behaviour is wrong. Because the method is private, renaming the declaration and its one call site in the dispatch branch should be enough. Other classes could not call it directly, though it is still worth checking that nothing refers to it by its string name.

I'm making this rename in the same pass as the other spelling fixes: EnableStuts to EnableStatus along with its callers in RoleController, targetTagss to targetTags, CreateNewAudioInstener to CreateNewAudioListener, and a local variable _EvnetData in SkillController. I leave the camera-shake logic untouched. No new test is needed beyond the project compiling and a CameraShake event still reaching the handler.